The test helpers that build `Config` and `LangRenXML` fixtures are wordy: each declares a local, assigns properties one statement at a time, then returns it. I'd like them condensed so the fixture values are readable at a glance, with no change in what the tests construct.

`NewConfig` currently creates a `Config`, sets `FilePath` to the path argument, `NodeName` to "add", `Key` to the key argument and `Value` to "new", then returns it. `NewLangRen` does the same for `LangRenXML`, setting `FilePath`, `Name` and `InnerText` to "8". Nothing is wrong with the behaviour. The problem is only the noise of a temporary variable and repeated assignments.

I'll return an object initializer directly from each helper. That keeps the same property values and the same parameterless constructor call. It reads as a single declarative expression, and I prefer it to pulling the literals into constants or adding new constructors on the production types, which would touch code outside the tests. Initializers require settable properties, and the existing assignments already prove they are. No test body needs to change. The existing tests that call these helpers should keep passing unchanged, and that is the check that the fixtures still carry "add", "new" and "8".